Undoing a manual bank reconciliation leaves the bank lines still marked as reconciled, even though their header is deleted. Undoing should return those lines to an unreconciled state before they are detached from the header, so they can be matched again.

Today the undo path runs its updates in this order. It clears the header reference on the ABR import data, then clears BankReconcileHeaderId on the BankReconciliation rows selected by undoABR, then resets ABR on the rows selected by matchedRecords, and finally deletes the BankReconciliationHeader by request.Id. The matchedRecords filter probably identifies rows through their header id, which still needs checking. If so, by the time the un-reconcile update runs, the previous update has already nulled that column. The update then matches nothing, and the lines stay reconciled.

Changing the filter would be another option, but the simpler fix is to move the un-reconcile update ahead of the header-clearing one. That way both selections still see the original header id, and nothing else about the updates changes. The test should pin down that order. There are still four writes, and the ABR import data write comes first. The ABR/Reconciled update comes second and the BankReconcileHdrId clear third. The header DELETE with id 4 comes last, followed by the BankReconciliationManualUpdated notification.